The remove-background command assumes the face photo is always the first entry in the photograph list. It is enabled whenever any photograph exists and overwrites whatever sits at index zero. After the service returns the new image, the stored image size is stale and nothing is persisted. The command should target the frontal face record explicitly, keep its metadata consistent, and save the file so the result survives.

Right now CanExecute returns true when settings have a Url and ApiKey and Photographs.Count is above zero. Execute casts Photographs[0] to RecordTextImage, posts its DAT bytes to the background-removal service, and writes the returned bytes back into DAT. Apart from sending RefreshPhotoMessage, nothing else happens. That has three problems. Index zero may not be the frontal photo once other photograph records exist. The record's ImageSize is not refreshed even though the service is asked for "auto" size, so it may return different dimensions. And the change lives only in memory until some other action saves. Other call sites, such as the crop view model and the save command, are moving to Photographs.FrontalRecord, so I use the same accessor here instead of keeping the cast.

I gate CanExecute on FrontalRecord being non-null and capture the record once before the await, so I write back to the same object I read from. After assigning DAT, I open frontalRecord.Image in a using block to read its Size into ImageSize, then call _eftsFileInfo.Save() before sending RefreshPhotoMessage. A test should check that CanExecute is false when no frontal record exists even if other photographs do. It should also check that ImageSize matches the returned image and that the file is saved.